Several test classes each carry their own private copy of the same small helpers: waiting on the message loop for a condition, finding a control by name in a controller's view, and hex-encoding ASCII text. The copies are identical and tend to drift. The tests should share one definition of each instead.

Today MeterScreenTests declares a private shared WaitFor. It pumps the message loop in 50 ms steps until the condition holds or the timeout passes, 5000 ms by default, and then returns the condition. DeviceJobTests declares the same WaitFor word for word. The same kind of copying happens with Find, which other classes either duplicate or route through JobTests.Find, and with Ascii. I want one shared helper per operation, probably in the module that already provides Pump, StartDevice and DeviceAt, so that callers can write WaitFor, Find and Ascii unqualified. A shared base class would be the other option, but it would force an inheritance chain onto test classes that have nothing else in common.

In this class I only delete the local WaitFor. Its call sites stay as they are, as long as the shared version keeps the same signature and the 5000 ms default. I still need to check that no project-level name collides with it and that nothing still calls JobTests.Find after that method goes away. The existing meter tests running unchanged should be enough to pin down that the behaviour is identical.